On the map screen, two things go wrong. When pending resources exist but there is no next key building to receive them, or it is already collected, the map still behaves as if resources departed. Separately, pressing G when goals aren't available crashes. Both should behave sensibly.

Right now, whenever `resources` is not empty, `isAllResourcesDeparted` is set to true before we check whether there is anywhere to send them. `flyingStuff.DropResources` runs only if `keyBuildings.NextToBuild` is non-null and its state is neither `KbState.Collected` nor `KbState.ReachedAndCollected`. So when there is no valid target, the flag still says the resources left, even though nothing flew. Later logic probably relies on that flag and goes on as though the resources were delivered. The fix is to set the flag inside the same condition that starts the drop. `resourcesBar.Expand()` stays where it is, since expanding the bar whenever resources exist is still fine.

The G key handler toggles `Goals.Opened` without checking `Goals`, which can apparently be null on some maps or at some stages. Adding a null check to the key condition is the smallest guard. A test should cover resources present with a null or already-collected next building, checking the flag stays false, and pressing G with no goals without a throw.